The unit-switch handlers in this form are cluttered. Every place that converts a measured or parameter value between mm and inch, or between m/s and ft/s, stores the formatted result in a throwaway string before putting it into its text box. The percentage-formatting handler also casts the sender to a TextBox again, even though it already holds that text box in a local. I want these spots tidied so they read plainly and consistently. The text boxes must show exactly the same text as they do today, with the same rounding and the same error handling.

The unit-switch code repeats one shape many times. For `t_measure_value_4` and for `tb_paramSetting_value_1`, `_2`, `_5` and `_8`, it checks the matching `isChange_...` flag. If the flag is set, it converts the stored double with `convertMMAndInch` or `convertM_sAndFt_s` (true in one branch, false in the other). It formats the result with "#0.###" into a local `string s`, then assigns `s` to the text box's `Text`. That local is used exactly once, right after it is declared. It adds a line to every block and a name that means nothing. Because it is redeclared as `s` in each block, it also hides any difference between the blocks, which makes the repetition harder to review.

I'm inlining the formatting straight into the `Text` assignment. I keep the order of operations as it is. The field `x_...` is reassigned with the converted value first, and only then formatted, so the stored value and the displayed text stay in step. The format string "#0.###" stays the same in every block, so rounding and the forced leading zero do not change. Each block remains inside its own try/catch. An exception from the conversion or the formatting is therefore caught exactly where it is caught now.

I'm not going further and folding the repeated blocks into one helper that takes a text box, a field and a converter. That is the obvious next step, but the fields are separate members and would need ref parameters or lambdas. Some blocks use `convertMMAndInch` and others use `convertM_sAndFt_s`, and each block has its own flag and catch. Doing that would change structure and risk behaviour. I only want the lines to be easier to read without changing what happens.

The percentage handler is the other spot. It takes the part of the string before "%" and parses it with `Convert.ToDouble` under `CultureInfo.InvariantCulture`. It then writes the number back with format "#0.#" and a trailing "%". It writes through `((TextBox)sender).Text`. The handler already works with a local named `text`, which is probably the sender cast to a TextBox earlier in the method. I need to confirm that `text` really is that same control before relying on it. Once that is confirmed, writing to `text.Text` targets the same control and drops a second cast. That cast could only ever disagree with the local if the local were something else.

Edge cases stay as they are. An empty or non-numeric box still fails inside the conversion or parse and falls into the existing catch. Setting `Text` may raise that text box's change events, and it does so exactly as before, with the same value. The invariant-culture parse and the "#0.#" output format for percentages are untouched. No other file needs to change, because no signature or member changes.

A test should pin down the displayed text, not the implementation. For each of the five value boxes, enter a known value and switch units both ways. Then check that the text equals the converted value formatted with "#0.###", and that the stored field holds the converted double. For the percentage box, enter a value with a "%" sign and check that it is rewritten to at most one decimal place with "%" appended. Also check that bad input still leaves the box handled by the catch rather than throwing.